The normal-mode tests follow the player from the start button to the first piece falling, including steering and speeding it up. Nothing checks what happens once a piece lands. We need coverage for two things. First, a landed piece is marked as collided, and the next piece appears at the spawn spot only after the expected delay. Second, when two pieces touch on blocks with equal numbers, those blocks merge into one block with double the number at their midpoint, the score and progress go up, and any blocks cut off are freed. Touching on unequal numbers must do nothing.

The normal-mode test class can already start a battle with StartBattle, place the current piece with Land, and steer with Drag. One test checks the first piece's collider points, its line renderer count and the screen line for "--1:", which must contain "pos=(3.60, 17.60)". It gets that line with an inline split of Driver.Screen() and a Single lookup. The landing path after Land has no test at all: the flag on the piece, the gap before the next spawn, and the merge logic.

I want one test for the spawn interval and one for the merge. The interval test needs to read the screen line for a given piece, as the existing test already does for "--1:". So I'll pull that lookup into a small static helper, Line(part), and use it in the old assertion too. It's a pure refactor that keeps the Single semantics, so a duplicate or missing line still fails loudly. The split-and-Single needs System.Linq, and so do the query expressions in the merge test, so I'll add that using at the top.

For the interval, I land the first piece at (0, 2) and assert IsCollided. After 1.5 seconds Bm.CurrentTetrisPieces must still be the same instance. After another 0.2 seconds it must be a new piece. I'm inferring the interval falls between those two marks, so the test bounds it from both sides without stating an exact value. The new piece should be named "Tetris_O--1", sit at (0, 15.5) with unit scale, and have its screen line "--2:" contain "pos=(3.60, 17.60)". Then I collide it with the first piece through Driver.Collide and expect it to be flagged as collided as well.

The merge test has to be robust to random numbers on the blocks. I won't hardcode a pair. Instead I pick pairs by query across first.TetrisBlocks and second.TetrisBlocks, which assumes the O pieces always contain at least one pair with different numbers and one with equal numbers. That probably holds for the current number table, but it deserves a look. An unequal-number contact must only mark the second piece as collided. Both blocks stay attached, which I check for the second block with Assert.Same on ParentPieces, and the score stays "0". An equal-number contact must detach the first block from its piece and remove the second block from the second piece's list.

It must also free the block named "block_0". As I read the setup, that is the top of the first piece, left isolated by the cut. It should have no parent and its own Rigidbody2D. I'm relying on that name to identify the cut-off block, which is an assumption about how blocks are numbered and placed, so I'll comment it in the test. The score should become 20 times the number, and Sld_Progress should read that score over 100, compared to three decimal places.

After 0.3 seconds the merged block should be the last child of Bm.TetrisParent, with twice the number, at the midpoint of the two original block positions. I record that midpoint before the collision, because the original blocks move or vanish afterwards. Both tests finish with Assert.Empty(Driver.Errors) like the others, so any log error during landing or merging fails the test. No production code changes. If these tests fail, that points at the game logic, not the tests.